Several places in the business layer cast values to the type they already have, or cast both operands of a division when one is enough. This clutters the code and hides which conversions actually matter. Remove the redundant casts without changing any computed value.

Here the page for the first table with errors is computed as Math.Ceiling of the table's DataLocationTemplateRowStart divided by GeneralFunctions._pageSize, minus one. Both operands are cast to decimal. Casting just one operand is enough, because C# then promotes the int rowStartIndex to decimal implicitly. The result is the same decimal quotient, and Math.Ceiling(decimal) behaves the same. So I drop the cast on rowStartIndex and keep the one on _pageSize.

The edge case that matters is keeping one decimal operand. _pageSize is probably an int, and if both casts went the division would be integer division. It would truncate first, and the ceiling step would do nothing. With the comment's example, 60 and 50 would give 0 instead of 1. I apply the same rule to the matching dataRowStart calculation in the other file. The other edits there only remove (int) casts on values that are already int. A test should check that start row 60 with page size 50 still gives page 1, and that an exact multiple such as 100 with page size 50 still gives 1.